Menu items of type Button behave wrongly around their video and texts. When an item starts out of range, its second text (uiText_2) is still visible. The video starts playing as soon as it is prepared, even if the user has already moved away. An item with no video file name throws errors when it comes into or goes out of range, because showing and hiding assume a video player exists. The texts should follow range whether or not a video is set, and only an item that is in range should play. Launching an external app, exe, bat, HTML or readme should also not leave Process handles open.

Right now the startup code hides rawImage and uiText but never hides uiText_2. An item that begins out of range therefore shows its second text until the first range change. The show path calls _videoPlayer.Prepare() without any check, and HideAndStopVideo calls _videoPlayer.Stop() the same way. When videoFileName is empty, the setup only warns and probably never creates or gets a player, so _videoPlayer stays null. Both paths then throw, and because the hide path calls Stop before its SetActive(false) calls, it never reaches them, so the uiText_2 and rawImage that the show path made active before calling Prepare stay visible.

The playback problem is a race. Preparation is asynchronous, and OnVideoPrepared calls vp.Play() every time. If the item leaves range before preparation finishes, Stop runs first and the callback then starts playback on a hidden item anyway. I'll guard Play with isInRange inside the callback. I don't want to drop the early Prepare in setup, because keeping it means the texture is ready when the user arrives. I'll also null-check _videoPlayer on both the show and hide paths rather than forcing a player to exist, because an item with no video is a valid warned case whose texts should still work.

The launchers call Process.Start and throw away the returned Process, which holds an OS handle. I don't need the object afterwards, so I'll call ?.Dispose() on it. The null-conditional matters because Process.Start can return null with UseShellExecute, for example when a shell-handled file reuses an existing process. Disposing the handle does not kill the launched program.

New_Button and test_button have the same structure, so they get the same fixes. Tests should pin two things for every type. First, an item placed out of range shows neither text and is not playing, and moving it into range shows the texts and plays. Second, with an empty video name the texts show in range and hide out of range, the warning is still logged, and no error appears in the log.